Three bugs in the network-security ports types. Calling CopyTo on a PortsCollection list overflows the stack. Copying a port range drops its name and description. Parsing a single port with no "-high" part leaves the upper bound stale or unset. Ports should copy and parse correctly.

The typed CopyTo(PortsCollection[], int) calls CopyTo(array, index) with the same arguments. Overload resolution picks itself, so any call recurses until the stack overflows. It should hand off to the underlying List.CopyTo, as other IList members in a CollectionBase-style class probably already do. The copy logic that takes a `from` instance copies only _Lvalue and _Hvalue. A copy therefore loses _name and _description, which breaks clone or edit round-trips. I'll copy both fields next to the values.

In the parser, a string such as "1F" with no '-' sets _Lvalue, but _Hvalue changes only when pro.Length > 1. A single port then keeps whatever high value was there before, possibly 0 or a value from an earlier parse, and the range becomes inverted or wrong. I'll make _Hvalue default to _Lvalue first, then overwrite it when a second part exists. I prefer this to an else branch because the default reads clearly.

Tests should cover three things:
- CopyTo fills an array and returns without recursing.
- A copied range keeps its name and description.
- Parsing a single hex port gives equal low and high values, including when the same object reparses after holding a wider range.